Checking an AISC 360-16 LRFD bolt that carries only tension, with no shear, gives a wrong bearing result. There is no bearing demand in that case, so the bearing and the maximum shear unity checks should both come out as exactly zero.

In the AISC bearing loop, each plate is chosen by comparing resistance / ctx.BoltBearForces[i] against maxInternalForce. The comment there says a zero bearing force gives an infinite ratio, so that plate is picked only when every plate has zero force. But in pure tension every force is zero, so every ratio is infinite. The strict "<" probably never holds against the starting value of maxInternalForce. No plate is ever picked, and ctx.BoltBearingResistance is never set. It keeps whatever default it had, which probably shows up as a nonzero or non-finite ratio later on.

I could start maxInternalForce at a different value, or switch to "<=". The smallest fix that matches the comment is to always accept the first plate (i == 0) and let later plates replace it only when their ratio is strictly smaller. That way the resistance is always computed, and with zero demand the ratio should come out as zero. The new test uses an M20 A325M bolt with threads in the shear plane and bearing distances of 0.040 and 0.070. It pins both UnityCheckBearing and UnityCheckShearMax to exactly zero.